The Pot connection code is hard to read and easy to misread. Several methods declare locals named `_clientSocket`, which hide the class field of the same name, so `this._clientSocket = _clientSocket` is the only hint of which is which. The settings-argument builder stores the button type in a variable called `frameAngle`, the frame angle in `penType`, and so on, so each JSON key looks paired with the wrong value. The message loop also keeps a message as `object` and casts it again and again. Please make the names and types say what they hold. The wire format and behaviour must stay exactly the same.

The listen loop, `Send` and `ReceiveMessage` each have a local or parameter called `_clientSocket`. The class also has a `_clientSocket` field, and the listen loop assigns the field from the local by writing `this._clientSocket = _clientSocket`. Inside these methods every bare `_clientSocket` means the local. A reader who expects the underscore prefix to mark a field will think the code reads or writes shared state when it does not. The risk is highest in `ReceiveMessage`, where `_clientSocket = null` looks like it clears the connection but only clears the thread's own copy. I will rename the local in the listen loop to `clientSocket`, and the `Send` parameter and the `ReceiveMessage` local to `socket`. Every field access keeps its `this.` prefix, so nothing that touches shared state changes.

The bigger trap is in the builder that makes the settings arguments. `GetModifyJsonParams` fills four out values by position. The code names them `frameAngle`, `penType`, `eraserType` and `penSize`, then writes `frameAngle` under `button_type`, `penType` under `frame_angle`, and `eraserType` under `Finger_Width`. The comment says the keys and variables are paired in order and filled by position. So the output is probably right, and only the names are wrong. Anyone who "fixes" the apparent mismatch by swapping the keys would break the protocol. I will rename the locals to `btnType`, `frameAngle`, `eraserThreshold` and `penSize`, keep the out arguments in the same positional order, and leave each JSON key in its place. Each line then reads as its own key and value. The generated string stays byte for byte the same, as long as the first out parameter of `GetModifyJsonParams` really is the button type. I should confirm that against its signature before I trust the new names.

In the processing loop `msg` is declared `object`, tested with `msg is string`, and then cast with `msg as string` at seven logging sites. I want to declare it `string` and drop the casts. This only compiles if whatever the loop takes out of `_msgPool` is already typed as `string`. `ReceiveMessage` only ever adds strings, but the pool's declared element type and the dequeue site still need a look. If the pool is typed as `object`, I will need an explicit cast there. With `msg` as a string, `msg is string` becomes a plain null check, which keeps the same meaning for null and for real messages, so I can leave it. In `ReceiveMessage` the extra `string msg = json` alias adds nothing, so `json` goes into the pool directly.

Smaller clarity fixes belong here too. In `Send`, `cmd0` becomes `shortCmd`, since it is the shortened command used for logging. In the stroke code, `item1` becomes `lastPoint`, since it is the last element of `tranpts`. Both are local renames with no effect outside their blocks.

I am deliberately not restructuring anything. For example, I could turn `GetModifyJsonParams` into a method that returns a named object. That would change another file and its callers, and the goal here is clarity with zero behaviour change. The same reason keeps the send locking, the message truncation and the loop exits untouched.

Since these are pure renames and a type tightening, the main check is that the project compiles and that behaviour is unchanged. The most useful test fixes the argument string. With a board config whose four values are distinct and non-negative, it should produce exactly the same `button_type`, `frame_angle`, `Finger_Width`, `pensize` sequence as before. It should also check that negative values are left out. A quick run of connect, send, receive and disconnect should show the same log lines as before.